The renderer hard-codes setting ranges and defaults as literal numbers in many places: blur strength and brightness bounds, particle limits, the minimum LUT size, VRAM budget and decode-dimension ranges. These copies can drift apart from each other and from the config layer. The same limits should hold everywhere, defined once in the config models and used throughout.

In this pipeline, blur strength is clamped to 0.25–2.5 and blur brightness to 0.15–1 right before the memo comparison. The frame-settings factory repeats those exact literals when it builds settings from config. The LUT usability check needs `_loadedLutSize >= 2`, which is a literal too. If someone widens a range in the config UI or validation, the pipeline would quietly clamp differently. Worse, the memo compares the clamped values, so a mismatch would make cache hits and the real render disagree. The fix is to refer to named bounds on `PostEffectConfig` and a minimum size on `CubeLutData`, so each rule lives next to what it governs. I could add a local constant in each class, but that keeps the duplication the config models are meant to remove.

This only moves values to a new place. The numbers have to stay exactly as they are now. The particle renderer, the GPU host's VRAM budget, the session controller's decode dimension and the overlay's watermark scale all get the same treatment. Tests should pin the current boundary values and check that out-of-range inputs still clamp to the same memo keys.